The install tests only check that the in-memory general settings carry a non-default last-scan update date. They never confirm that the scan status is actually saved with the settings, or that the outdated-driver count it records is right. I want the tests to verify both after a full install and after a partial one.

Right now the full-install test asserts that GlobalObjects.GENERAL_SETTINGS.GetLastScanStaus().UpdateDate is not DateTime.MinValue. That only proves the in-memory object was touched. A save that never reaches storage would still pass, and so would a wrong OutdatedDriversCount. I'll read the status back through cGeneralSettings.Load() instead, so the assertion exercises what the user will see on the next start. I'm not reusing the global instance, because it would hide a missing save. Adding the using for LorneLio.Settings gives the test access to cGeneralSettings and ScanStatus.

In the full-install case every saved driver ends up with IsInstalled true, so the persisted status should have a real date and an outdated count of 0. The second test has one driver installed (Result.InstalledDriverIds is just 1), while the untrusted one still reports IsNeedUpdate. There, the loaded status should show exactly 1 outdated driver. That pins the count to what remains after the run, not to what the scan first found. No production code should need to change for this; it only tightens what the tests check.